Several service files in the business layer import namespaces they no longer use, such as Exceptions, SnowFlake, Models.Entitys and various ViewModels namespaces. This clutters the files and raises analyzer warnings. These files should keep only the using directives they actually need and behave exactly as before.

This file imports DALLALIN.RMS.BusinessLogicCommon.OrderAmountLogic.BusinessEnums, DALLALIN.RMS.Common.Exceptions, DALLALIN.RMS.Common.SnowFlake and DALLALIN.RMS.Models.Entitys. As far as I can tell, nothing in the body resolves a type from them. The likely cause is that code moved elsewhere, perhaps into the handover service or the order amount logic, and left the imports behind. The other service files have the same leftovers, so I'm sweeping them all at once rather than leaving the cleanup piecemeal.

I'm removing the directives, not adding global usings or suppressing the IDE0005 warning, because suppression hides real drift. The risk is an extension method or attribute that is only reachable through one of these namespaces. That breaks the compile rather than changing behavior, so a full solution build is the check I rely on. Any project that sets warnings as errors still needs a look. No runtime behavior changes, so no new test is needed beyond the existing suite passing.